The commomPC package has no tooltip that explains where a chart score comes from. Players need a score-source tip that lists each tier with its score from both halves of the configured table, under a header row. The tip must open from FairyGUI with its proper behaviour.

The binder for commomPC registers package item extensions for its components, such as UI_Com_lord_model, UI_Com_lord_spine and UI_Com_commander. The new score-source tip and its row component are generated classes. UI_tips_chart_score_source_item reads txt_title and the two context fields in ConstructFromXML. If their URLs are not registered with UIObjectFactory, UIPackage.CreateObject returns a plain GComponent. The casts in CreateInstance and in the test's GetChildAt calls would then fail. So I register both extensions here, next to the existing ones, rather than build the objects by hand.

The tip class itself, with m_list and OnUpdateView taking a ScoreOrigin, is a separate file. The test fills the config with ten rows of origin 3 and one decoy of origin 4. It expects six list items: a header showing LangUtil.Str(10006573), then rows where tier 2 shows "20" and "70". That pins down both the origin filter and the pairing of the two halves.